When the adjustment test is started with a valid reference weight but a tolerance that does not parse, the test does not start. The reference weight on the test parameters has already been overwritten all the same. A failed start should leave the parameters exactly as they were. The other test types that parse these two values need the same fix.

Right now the handler appends " g" to args[1] and writes Weight.Parse of that string straight into TestParameters.ReferenceWeight. Only after that does it parse args[2] as the tolerance. If double.Parse throws, the comment says any parse failure makes the handler return false. By then the result object already holds the new reference weight, so a rejected start leaves the parameters half updated. I keep the parsed Weight in a local variable and assign it only once the tolerance has parsed. Precision and Unit are derived from it afterwards, so they still read the newly assigned weight.

I could reorder the code to parse the tolerance first. That would just move the same problem onto Tolerance. Holding the weight locally keeps the argument order and commits both values together. The same pattern appears in several other test handlers, and I change them all the same way. One of them has a comment that describes the old overwrite, and I update it. A test should start with a valid weight and an invalid tolerance, then check that the call returns false and ReferenceWeight still equals its earlier value.